The session test only checks one case: a pause set six minutes back, followed by a resume. It never shows that the pause's own save is loaded on the next start. It never shows that a short pause leaves the session alone, or that ending a session updates the average session duration. Each of these needs its own check.

Today the test sets m_currencyGold to 777 and sends a pause. It then moves GameManager.instance.m_pauseTime six minutes back and resumes. It asserts m_currentSession is 1, restarts from the save, and checks both the gold and the session count. Because the gold is checked only after the session-ending resume, that one check cannot tell which save carried the 777: the pause's save or a save made when the session ended. It also says nothing about a quick pause and resume, or about m_averageSessionDuration.

I want to split the test into stages. First I pause and restart right away from the same save folder, so the 777 can only have come from the pause's save. Next I pause and resume at once and assert the session count stays 0. Then I do the six-minute pause, asserting the count becomes 1 and the average duration is above zero. Last, I restart to confirm the count of 1 was saved. The 5-minute threshold itself is not checked exactly; six minutes is clearly past it.